The angle-follow movement in TransAngleFollowMove sometimes produces NaN when computing the turn angle toward its target. The dot product of two normalized vectors can drift slightly outside [-1, 1], and Acos then fails. The steering should stay stable even when heading and target direction are nearly aligned or opposite.

Right now the code takes the dot product of the normalized `transform.right` and the normalized vector from the transform's position to the target's middle position. It passes that straight into `Mathf.Acos` and stores the result in `cos`. The comment claims normalization guarantees a value in [-1, 1]. With floating point, though, the dot of two unit vectors that are parallel or antiparallel can come out a hair above 1 or below -1. Acos of that is NaN, and it probably spreads into `result` and the rotation. A zero-length direction, where the target sits exactly on the transform, also normalizes to zero and gives a dot of 0. That case is already within range.

Clamping `dot` to [-1, 1] right before `Acos` is the minimal fix. I would rather not re-normalize or add an epsilon check, since those still leave edge values. I keep the raw `dot` variable unchanged in case later code reads it, and I update the comment to mention the clamp. A test should place the target exactly along the heading and exactly behind it, then assert that the angle is finite (0 and π).